In the loan opening-balance entry form, leaving the book date empty causes a failure. The empty date goes straight into the date cleaner and the DataRow. Also, choosing Ignore to pass a record on for approval leaves the grid stale, so the transferred record does not appear. An empty date should be handled cleanly, and the grid should reflect the transfer.

Right now the save path fills bmRow["Dt"] by calling Common.Utility.CleanDate on DateTimeDt.Value.ToString() with no null check, so an unset date control fails there. The validation in the other file is getting an "Enter Date" check that focuses DateTimeDt, and that should stop most of these cases. This assignment still deserves its own guard, because the row may be built on a path that skips validation. So when DateTimeDt.Value is null I store DBNull.Value, cast to object so both branches of the conditional share a type, and otherwise keep the CleanDate call.

In the DialogResult.Ignore branch, postAnyWay sends the record on, a message box appears, add() starts a blank entry, and the method returns early. That early return skips the grid rebind at the end of the method, which is why the grid goes stale. I don't want to restructure the whole flow, so I call setUltraGrid() before add() and update the comment. A test should check that the grid contains the transferred record after Ignore, and that an empty date gives the "Enter Date" message rather than an exception.